Deleting a discount from the discount master form does nothing. In delete mode the Save button stays disabled, and the discount's Delete routine is empty, so the record remains in the database. Users need to be able to pick a discount and remove it.

In the form's state handling, the statDelete branch enables cmdDiscountLu and calls subEnableDisableControls(False). That call probably greys out Save along with the other inputs, which leaves nothing to confirm the delete. Even if Save could fire, clsDiscount.Delete has an empty body. So the defect has two parts: the form blocks the action, and the class has no delete behaviour behind it. I fix both. Delete executes a delete against the discount table keyed on discount_id through modCommon.execCmd. Right after disabling the controls in delete mode, the form turns cmdSave back on, because that keeps the fields locked and leaves Save as the confirmation. I still need to check that the save handler actually routes the delete state to clsDiscount.Delete.

For the test, I extend the existing new/edit test with typed id 5101 so it also covers delete. The test opens frmDiscountMaster, selects "Delete" in cboAction, types the id, and leaves the box so the record loads. It then clicks cmdSave and asserts that rvDbFunct.isDiscountExists(5101) is false. The test is renamed to reflect the added step.